The color-transform engine with one color input and three grayscale outputs does not bind its managed field wrappers when it is constructed. As a result, computeMode, inColorImage and the outputs outGrayImage1, outGrayImage2 and outGrayImage3 have nothing behind them when a caller reads them. The engine should expose all five as working managed objects tied to its native instance, the same way the sibling ImageViz engines expose their fields. Otherwise scene code cannot connect or read this engine.

The instance-binding path probably works like the sibling engines. It checks classInitialized, calls SetUnmanagedHandle, and then calls InitializeManagedFields before the object counts as fully constructed. This class declares private backing fields for its inputs and outputs but has no InitializeManagedFields of its own, so those members are never filled in. I will add a protected new unsafe InitializeManagedFields that follows the pattern used by the other color-transform and binarization engines. Each input field (computeMode as SoSFEnum of ComputeModes, and inColorImage as SoSFImageDataAdapter) is wrapped around the pointer that Module1.SoFieldContainer_addField returns for its name, using the CreateFromInstance command. Each of outGrayImage1, outGrayImage2 and outGrayImage3 becomes an SoImageVizEngineOutput under IXLAVIK.ImageViz.Engines, constructed from this and its output name. The method then calls base.InitializeManagedFields so that inherited fields are bound as well.

I use `new` rather than an override because the siblings hide the base method the same way. The fields must be bound after the handle is set, because UnmanagedHandle is dereferenced here. The field names have to match the native names exactly, since addField looks them up by string. A test should construct the engine and check that every one of the five properties is non-null and refers to the native field or output with the matching name. It should also confirm that the base engine's fields still resolve. I still need to check whether the other engines that lack this method need the same fix.